Saving and loading games fails. The BinaryFormatter cannot write a GameScreen, because MonoGame's structs such as Vector2, Matrix, Color and BoundingBox are not marked serializable, and .NET no longer serializes delegates. Players need save and resume to work again.

The save path writes the screen into a MemoryStream with a plain BinaryFormatter, then copies the bytes into the save file. The load path opens the file and deserializes a GameScreen directly. Neither formatter is configured. Any MonoGame struct field, or any delegate field, in the screen's object graph makes serialization fail. Marking those types serializable is not an option, because they belong to MonoGame. Hunting down every field and making it non-serialized would drop state we need.

So I attach a surrogate selector to both formatters. It writes non-serializable structs field by field and writes delegates as a reference. The save and load sides must be set up the same way, or old and new files won't match. A test should round-trip a screen that holds Vector2, Matrix and delegate fields, then check the values survive and Unserialized still succeeds. Existing save files will probably not load after this.